The SFTP upload in the zip-send module always goes to one fixed server, using the hostname, username, password and host key fingerprint written into the code. It cannot be pointed at another server, such as a test server on a local port. A site should be able to override any of these values, and the port too, through Dormelix.ini. Anything it leaves out should keep today's value.

Right now PutFile builds its WinSCP SessionOptions straight from the module-level hostname, username, password and sshHostKeyFingerprint. PortNumber is never set, so the session always uses WinSCP's default port. The only way to upload elsewhere is to rebuild the program. The test setup needs exactly that: a throwaway sshd on a random loopback port with its own host key and a one-off password. I'll read an [SFTP] section of Dormelix.ini through the existing LesIniFile and DormelixIniPath, one key per option. A small helper returns the ini value, or the compiled-in value when the key is empty or missing. That keeps every current installation unchanged without any flag. Per-key fallback beats an all-or-nothing override because a site may only need to change the host.

PortNumber also falls back to a `port` value, which I still have to confirm exists in the module. CInt will throw on a non-numeric entry, but that happens inside PutFile's error handling, which reports the failure and returns 1. A test should write all five keys pointing at a local sshd and check that the zip arrives under the diabetes folder. It should also check that an ini without the section still leaves the original values in SessionOptions.